Grade handling breaks on a few inputs. A non-numeric grade such as "abc" can get through validation on some paths. Rounding a grade whose converted value has a single decimal, such as "7.500", fails. Bad grades should be rejected, and such values should round normally to "07.5".

In the validation routine, the Trim = "" check returns True early. The CDbl(calificacion) conversion only runs inside that same If block, so when the outer condition is false the grade is never parsed. Text like "abc" then never reaches the Catch that returns False. I'm moving the conversion after the End If so every path tries the CDbl. Whatever isn't numeric then falls into the existing Catch and yields False, and the early empty-string return inside the block still behaves as before. Tests should check that "abc", "NP" and "" give False for area 5 in EsValida_Final.

In the rounding code, resturnoCalifi comes from a Double, and a Double drops trailing zeros. So "7.500" becomes "7.5", and taking two characters after the point throws. Appending one "0" before the Substring turns "7.5" into "7.50". Strings that already have two or more decimals are unaffected, because the Substring takes only two characters after the point. This is simpler than reformatting the number. Tests should cover "7.500" giving "07.5" and "6.105" giving "06.1".